The library's command handling is unreliable. A late answer to an earlier, timed-out command can be taken as the answer to the current one. A USB packet that carries more than one frame is checked and decoded as a single oversized frame, so it fails. One hand-built telegram carries a wrong byte. When SendHexFile or ReadVmProgramAndStoreAsHexFile hits an error part way, the error is not reported: the upload keeps going and the download keeps writing the file. Callers need answers matched to what they sent, and the first failure returned to them.

Every answer to a command, whether TT_RESPONSE or TT_ERROR_CODE, goes into the one shared masterResponse. The handler copies the telegram type, length and request_command without checking anything. The existing comment already says that a second answer can overwrite the first. The worse case is an answer that arrives after its caller timed out. The caller that is waiting now reads it as its own, even though it answers a different command. The answer already echoes the command byte at telegram[7], so I can use that.

My plan is to record the command byte of the last frame sent. The send path builds the frame in ms_total, and once the data part is written the command sits at index 6 of that buffer. I take it from there and keep it in a field. The receive handler drops any TT_RESPONSE or TT_ERROR_CODE whose telegram[7] does not match. I chose this over a sequence number because the protocol has no such field, while the command echo is already there. It does not catch a stale answer to the same command sent twice in a row. That case still overwrites, and I will update the comment so it says exactly that.

The receive path returns early when rxBytes is shorter than telegramLen + 2, which handles fragments. When rxBytes is longer, the CRC still runs over the whole buffer. A CRC over an intact frame gives 0, but with extra bytes behind it the result is not 0, so a good first frame is rejected. I will cut rxBytes down to telegramLen + 2 before the CRC check so that the CRC and the decoders only see one frame. Anything behind the first frame is then dropped instead of being processed. That is probably acceptable for now, but whether a second frame in the same packet can matter still needs a look.

In the hand-built telegram that writes 6, then a second byte, then 253, board and version, the second byte is 5 and should be 3. I will correct it. What that byte counts, and whether anything else depends on it, still needs a check against the receiving side.

ReadVmProgramAndStoreAsHexFile only acts when ReadVmMem returns EC_OK. On any other result it silently moves on to the next block. I will keep the result, and on failure close the StreamReader and return the error. SendHexFile calls sendHexLine for each line and ignores what it returns. It should close the reader and return the first error instead of going on. Callers then get the real cause, such as EC_CHECKSUM_ERROR, rather than a later or misleading result.

The tests should cover several things. A hex file whose first record is valid and whose second has a bad checksum must make SendHexFile return EC_CHECKSUM_ERROR. If that first record sets a program length larger than the memory holds, ReadVmProgramAndStoreAsHexFile must return EC_INVALID_PARAMETER instead of writing a file. Ideally there would also be a test that injects a late answer to another command and checks that it is ignored, and one that sends two frames in one packet and checks that the first is still decoded.